The PlayerInfo class spells "player" as "payer" throughout: the fields _payerLife, _payerId, _payerScore and _payerScoreEx, and the public properties PayerId, PayerLife, PayerScore and PayerScoreEx. The misspelling has spread into every caller: the scene manager, the player behaviour and the combat UI page managers. It makes the code harder to read and search, and it sits oddly next to the correctly spelled PlayerHP and PlayerSpeed. The members should be spelled "Player" consistently. Gameplay must not change, and the progress players have already saved must still load.

PlayerInfo holds per-player state. Its life, id, score and extra-score members all carry the misspelled "payer" prefix, while the neighbouring members are spelled correctly: _playerHP, PlayerHP, PlayerSpeed and PlayerSpeedLv. The property setters do real work. PlayerLife deletes or writes a PlayerPrefs entry and, when life drops, trims bomb count and speed level against the SpiritData table row for the player's id. PlayerScore and PlayerScoreEx persist to PlayerPrefs, and most of these setters refresh the combat UI. The misspelling is purely a naming problem, but it is public API, so other classes use it.

I will rename the four private fields and the four public properties to the "player" spelling. Their bodies stay as they are. The PlayerHP setter decrements the life property, and the PlayerSpeed setter indexes SpiritDataTable by the id field, so both need updating inside the class. Outside it, every use has to move with the rename or the build breaks. That covers SceneManager, where BaoZhaTime._playerId is assigned from the id and where score, extra score and the 20000 bonus-life logic live. It covers Player's initialisation and its death and game-over checks, and the displayPlayerData methods in CombatUI, CombatOrdinaryPageManager and CombatVsPageManager. In SceneManager's fail branch there is also a local named payerCount, which I will rename to playerCount for consistency. It only feeds the "maxPassLevel" key, and that key text does not change.

The one deliberate exception is the PlayerPrefs key strings. The keys are built as the id plus "PayerLife", "PayerScore" or "PayerScoreEx" plus the doublePlayer flag. Renaming those literals would orphan every saved life and score on existing installs. Player's init would then find no key and reset lives to data.life and scores to 0. So the string literals keep the old spelling, even though that looks inconsistent. A migration step could fix the strings too, but that adds behaviour to what should be a mechanical rename, and it is not needed. I might add a short comment later noting that the key text is intentionally left alone.

I considered leaving the old property names as obsolete forwarding wrappers so callers could move gradually. That doesn't pay off here. All callers are in this project, the compiler finds every one, and keeping duplicate setters with side effects risks someone calling both. A clean rename is simpler.

There are edge cases to check. Anything that references these members by string, such as reflection, SendMessage or serialized fields, would not be caught by the compiler. These members are a plain class's private fields and properties rather than MonoBehaviour serialized fields, so probably nothing is affected, but I still need to search the project, including scenes and prefabs, for "Payer" text. BaoZhaTime already has its own _playerId field, which is unrelated to this rename and not to be confused with it.

For verification, the main thing is that the project compiles with no remaining property references to the old names. Beyond that, a test should show that saved progress survives. Seed PlayerPrefs with a life and score under the existing "PayerLife" and "PayerScore" keys, run Player's init, and assert that PlayerLife and PlayerScore read those values back. Setting PlayerLife to zero should still delete that same key. Reaching 20000 extra score should still grant a life and subtract 20000.